ClientDeploySystem is hard to read and review because many locals have one- or two-letter or misleading names. In the deploy flow, `p`, `w` and `rs` hold the prepare, download and transform replies. In the settings handling, `str` and `strReader` hold the settings stream and reader. In the HTTP helpers, `r` holds the response body. In the JWT builder, a descriptor is called `token`. Each of these should get a name that says what it holds, so the next person can follow the flow quickly. Behaviour, log messages and error handling must stay exactly as they are.

The deploy path runs three actor requests in a row through `_system.Root.RequestSave`. The first is a prepare call to `_workerPID`. The second is a download to `_downloaderPID`, made when a download URL came back. The third is a settings transform, made for the settings entry found in the archive. Each reply is stored in a local named `p`, `w` or `rs`. The code then checks `IsError`, logs `Msg` and calls `Environment.Exit(-1)`. It also unwraps `Response` into `prepareResponse` or `downloadResponse`. Because of the single letters, the reader has to look back at the generic type argument each time to know which reply is meant. The unwrapped names are already clear, and the wrapper names are not.

I want the wrappers to read as the outcome of a step. So they become `prepareResult`, `downloadResult` and `transformResult`. They then sit clearly apart from `prepareResponse` and `downloadResponse`, which stay as they are. For the settings entry, `str` is the stream opened from the zip entry and `strReader` is the `StreamReader` over it. I am naming them `settingsStream` and `settingsReader`. The names follow `settingsName`, which is already used in that block. The later `Close()` call on the stream follows the new name.

The two HTTP helpers each read the response content into `r`. They return it if it is non-empty and otherwise return an `ErrorResponse`. `body` says exactly what that is. Nothing else in either method uses the name, so the change stays local. In the JWT method, the `SecurityTokenDescriptor` is called `token`, but the actual `SecurityToken` is `securityToken`, and the written string is the result. Calling the descriptor `tokenDescriptor` removes the suggestion that it is the token itself.

I could go further by splitting the long deploy method into helpers, or by giving the repeated error-check-and-exit pattern a shared shape. I am not doing that here. The goal is a change that reviewers can check line by line as behaviour-neutral, and restructuring would mix a naming cleanup with control-flow changes. The same kind of naming cleanup is happening in other places in the project, for example the actor code's `x`, `r` and `cachedAnwers` locals. Keeping this file to pure renames matches that.

The risks are small but real. A new name must not shadow or clash with an existing local or field in the same scope. That matters most inside the nested blocks of the deploy method and the zip-entry loop, where `content`, `request` and `nameParts` already live. Every use of each old name has to follow the new one, including the `Close()` on the stream further down and the argument to `CreateToken`. The string literals passed to the logger and to `ErrorResponse` stay byte-for-byte the same. The structured-log placeholders stay the same too, so log output and anything matching on it keep working.

A successful build is the main check, since any missed rename fails to compile. Beyond that, a test could pin down that the HTTP helper returns the body text when it is non-empty and an `ErrorResponse` when it is empty. That guards the one piece of logic the renamed `body` takes part in. The deploy flow's exit-on-error behaviour is unchanged, and it probably needs no new test for this change.